The product sales report has several faults. Its rows put the wrong values under some captions: the name column and the count and unit-price columns do not show what their headers say. Choosing sort by document ID, or swapping between count and price, either fails or sorts on the wrong column. Filtering by group stops the report, and the returns report also fails when a group or product is chosen, and probably even without one. Every column, sort choice and filter should work, because users rely on these figures for their accounts.

The main report fills `data` by caption index. It reads some reader slots by name, such as RegDate and ProductID, and others by position. The SELECT puts Name at position 2, TotalSale at 7, NetSalePrice at 8 and Count at 9. Today, though, `data[4]` reads slot 3, `data[7]` reads slot 5 and `data[8]` reads slot 6. So the name caption shows some other field, and the count and net-price captions show unrelated columns. `data[9]` already reads slot 7, which is TotalSale, so it stays as it is. I'll point `data[4]` at slot 2, `data[7]` at slot 9 and `data[8]` at slot 8. I'll also write those positions in the comment so the next person who edits the SELECT knows which reads depend on it. Reading everything by column name would be sturdier, but positional reads are the pattern across this loop. Slots 0, 1 and 4 work by position, so I'll keep the change small.

The `sort` array has to follow the caption order, as its doc comment says. With the fixed mapping, the caption after ProductID is Count and the one after that is NetSalePrice. The array currently has those two the other way round, so I'll swap them. The entry "DocumentSale.ID" is probably a problem because the query refers to the table by the alias `ds` (RegDate and the `dsi` columns are already used that way). Access rejects the full table name once an alias is in use, so the entry should be "ds.ID".

The group filter builds `GroupID=N'…'`. The `N'…'` prefix is SQL Server syntax, and GroupID is numeric. In the OLE DB/Access setting this probably gives a syntax or type-mismatch error, and that is what stops the report when a group is picked. The same applies to the ProductID filter in the returns report. Both values come from a `ComboBoxItem` that we fill ourselves, so I'll append the value as a plain number. That matches how the other reports compare IDs. Using a bound parameter is another option, but the date parameters are already bound by position. Adding optional parameters in the middle would make the order fragile, so I'll keep the number inline.

The returns report queries `ViewBack` directly, yet its WHERE clause says `ds.RegDate`. No alias `ds` exists in that statement, so it should just be `RegDate`. The group and product filters and the ORDER BY taken from `sort2` stay appended the same way. I haven't rechecked every `sort2` entry against the columns ViewBack exposes, so that still needs a look, because an aliased name there would fail in the same way.

A test should put sale documents with items in two groups into a test database. It should run the sales report over a date range, choose a group, and check each row's name, count, net price and total against the inserted values, so that a swap between count and price gets caught. It should also try each sort option, at least the ID, count and price ones, to make sure none of them throws. Another check should run the returns report with a group and a product chosen, and again with neither, to confirm the view query runs and filters correctly.